The friend feature tests only check that the friend list opens and shows its first entry. Two paths users rely on have no coverage. The first is submitting a friend search with an empty code. It should show a dialog, keep the user on the search screen, and send no search or friend request to the server. The second is approving an incoming friend request. It should send the approval for the right friend, clear the pending list, and show that person in the friend list afterwards. Add tests for both, so that regressions in either flow are caught.

The test class already has an `OpenFriendMenu` helper and one test that opens the friend list through `HomeSteps` and reads a label with `Fresh.Label`. The steps available are menu buttons, view waits, taps, typing, dialog answers and footer navigation. The fake server records every request in `Server.Received`, and local state can be read from `gdUserData`. That is enough to write both scenarios end to end. I will not add new helpers.

For the empty search, I open the search entry with menu button 4 and wait for `UIFriendSearchView`. Then I type an empty string into "Input" and tap "btn_dialog_c". A dialog appears asynchronously, so I wait with `HomeSteps.Until` for a `UIDialog` to exist, with a 60 limit, and then dismiss it. The useful assertions are that the holder's current view is still the search view, and that no "FriendSearch" or "FriendRequest" key reached the server. Checking only the dialog would miss a case where the client shows a warning but still fires the request.

For approval, menu button 3 opens the wait list, and I first confirm the fixture's pending entry is labelled "APPLICANT". Tapping that item leads to two dialogs: a confirm answered with "btn_dialog_r", then a result answered with "btn_dialog_c". I assume this from the flow and should check it against the dialog chain. I assert that the last "AllowApprovalRequest" carries friend_id 3, cast to long because the recorded values probably come back as boxed longs. I also assert that `FriendApplyList` is now empty. Finally I go back through the footer to the menu, open the friend list and check that "APPLICANT" appears there. Re-reading through `Fresh.Label` avoids stale widgets from before the approval.